The gang panels each read string fields out of tribe JSON through their own differently named helper, and the callbacks on shared components have per-panel names too. Everything that derives from BaseTribePanel should use one common set of names, so the panels stay consistent and easier to maintain.

In CreateGang, the gang name and description are read with ParseKey. The description is then passed through NetworkManager.UnEscapeUrl and RemoveEmoji. After the server returns a new tribe id, the code calls UpdateAfterServerResponce(tribeID, false). The sibling panels do the same job under other names: GangProfile uses GetString, Tribes uses getString and GangSearch uses GetJSONVal. All of them derive from BaseTribePanel. I will switch CreateGang to the shared getProperty, and its post-create refresh to UpdateMembers with the same arguments. The other panels move to the same names at the same time, including OnPlayer and OnApplication on the application entries. Changing only CreateGang would leave the base contract split.

I still need to check that getProperty behaves like ParseKey when a key is missing. The HasField guards here mean only present keys are read, but some other call sites have no such guard. Any remaining callers of the old names elsewhere must be updated or the build breaks. A test should confirm that creating a gang still stores the returned tribe id, refreshes members with false, and fills in the name and the unescaped, emoji-stripped description.